Several GUI test classes each carry their own copies of the X input plumbing: XTest P/Invoke declarations, private display connections, pump loops and tap or wait helpers. The slider tests are one example. The copies drift apart in their flush calls, pump lengths and wait limits, which makes the suites harder to read and to trust under Xvfb. All real mouse and keyboard input, message pumping and waiting for a condition should go through the one shared UI test helper. Test classes should keep only what is specific to them.

Today SliderTests declares its own imports of XOpenDisplay, XSync, XTestFakeMotionEvent and XTestFakeButtonEvent and opens a static display of its own. MoveTo converts the slider point to screen coordinates and fakes a motion event. Button fakes a press or release of button 1 at wherever the pointer happens to be. Pump runs XSync and then twenty rounds of DoEvents with a 5 ms sleep. The shared Ui helper already has Pump, Click, Tap, Type and Mouse, where Mouse moves to a point and then presses or releases. So this class duplicates what Ui does, and the other suites do the same with their own Keyboard, Tap and PumpUntil copies.

I am moving the slider onto Ui. I split a Move out of Ui.Mouse so that a drag can move the pointer without touching the button, and I make Mouse call Move first. Ui.Mouse needs a point, so the test keeps the last MoveTo target in a field named at and passes it to Mouse. Button then re-moves to the same place before pressing, which keeps the existing behaviour. Pump becomes Ui.Pump(100), about the same wait as the old loop of twenty 5 ms sleeps. Ui flushes with XFlush instead of XSync, and each move and button event pumps for 50 ms, which should be enough. The pressed flag is still recorded in Button. At the same time I add Ui.PumpUntil with a 5 s cap, 250 rounds of 20 ms, for the tests that wait on a condition. I drop the local copies in the string field and modifier-key tests and in the other suite that had its own PumpUntil. Keyboard and RecordingMessenger leave StringFieldTests, and I still need to confirm that Ui.Type and a shared RecordingMessenger cover their uses.

The slider tests themselves should pass unchanged: the knob is dragged across ticks and its look is checked while KnobDragged is set.